Once a band is grouped in the Outlook group-by view, the top-level rows a formula or calc reference works on become group-by rows, not data rows. Absolute references like Qty(2) and criteria references like Qty(Customer=Alder) then miss or fail. Formula references should still address the band's data rows in sorted order, whatever the grouping.

The calc reference code resolves an absolute index against this.Grid.Rows: it checks the index against Rows.Count, returning an UltraCalcReferenceError when it is out of range, and otherwise takes Rows[index].Cells[column.Column]. The criteria lookup walks this.Grid.Rows and reads each row's cell values. That held while the rows collection only ever held data rows. With grouping, the collection's enumeration and indexer probably go through the private Rows, which now returns the group-by rows when the band is grouped. So Rows[index] becomes a group-by row with no matching cell, Count is the number of groups, and the criteria match calls GetCellValue on group headers. I don't want references to see grouping at all.

DataRows is the internal list of data rows in sorted order, under the groups or not, which is what summaries, filters and the row-callback walk read too. So I switch the index bound, the indexer and the criteria loop to Grid.Rows.DataRows and leave the rest of the lookup as is. A test should group by a column and check that an absolute index and a criteria reference still resolve to the right data cells. It should also check that an index at DataRows.Count gives the invalid-reference error.